The filter rule evaluator wrappers expose their Evaluate overloads with meaningless parameter names like p0, p1 and p2. Callers can't tell which argument is the tested value, which is the rule value, or what the third argument means. The parameters should carry descriptive names.

Today the numeric evaluator wrapper forwards Evaluate(int, int) and Evaluate(double, double, double) straight to RvtFilterNumericRuleEvaluator, with parameters called p0, p1 and p2. The interface IFilterNumericRuleEvaluator uses the same names. The string evaluator and IFilterStringRuleEvaluator have the same problem, including an unnamed bool. Nothing is wrong with the behaviour. The trouble is that IntelliSense and named-argument calls give no clue about argument order or meaning.

I'll rename the parameters to value and ruleValue. The double overload's third parameter becomes epsilon, and the string overload's bool becomes caseSensitive. Each wrapper keeps forwarding its arguments in the same order, so behaviour stays the same. I'm renaming in the interfaces and the implementations together so they stay consistent. Any caller that already uses named arguments with p0/p1 will probably break, so I need to search for those. A test only needs to confirm that arguments still reach the underlying evaluator in the same order.